Some methods in this controller assign a value to a local variable that is used only once and immediately: a tutorial-completion flag and a theme parameter object. This adds noise to the code. We want these inlined so the code reads more directly, with behavior unchanged.

The floating-button logic copies TutorialControl.IsCompleted into isCompleteTutorial and then tests it next to isFloatingState. The card-theme lookup builds a CardInfoTheme.Params into themeData and then returns that variable. Neither local is used again, so each is just an extra name. The matching controllers get the same cleanup: the camera array, the server-info JSON string and the isSolo flags. I put the property read straight into the condition and return the object initializer directly.

The one thing to check is evaluation order. With &&, IsCompleted is now read only when isFloatingState is true. Before, it was read every time. That matters only if the getter has side effects, so I should look at it. The initializer's fields and the ToArray copy stay the same. A test should confirm the floating button is still enabled only when both conditions hold, and that the theme params carry the same values as before.